The log-message type names used across the QACT views are inconsistent. Some views use the short name `Info`, others use `LOGMSG_INFO` and `LOGMSG_ERR`. The project is moving to one naming for log levels, with `Information` and `Error`, and this view's DSP get/set calibration paths still use the old name. Every call site should use the unified level names, so the views build against one logging vocabulary and read the same way. Each message should keep its current text and level.

In this view, every call to UpdateLogWindow in the DSP calibration code passes LogMsgTypes.Info. That covers several messages: the notice that a module is disabled on target, "'Get Data DSP' was successful." and its partial-failure message, the 'Set Data DSP' success and failure messages, and "Nothing is set since there is no data changed from UI." Both overloads are used, the two-argument one and the one that takes a detail string from getBuilder or setBuilder. The log levels are being standardized elsewhere: other views move from LOGMSG_INFO and LOGMSG_ERR to Information and Error. Connection results in the model likewise move from CP_RES_SUCCESS to TC_SUCCESS. So `Info` is probably on its way out and needs replacing here too.

I'm doing this as a straight rename to LogMsgTypes.Information, not a reclassification. The failure paths currently log at the info level as well. Whether they should be Error is a separate behavioural question, and I'd rather not fold it into a naming change. The message strings, the conditions (logToui, isSuccessForGetCommand, settingData) and the surrounding control flow all stay exactly as they are.

Other places need the same treatment. A sibling view has the same Info call sites in its Set Data and Get Data paths, and further files not yet checked may still use the old names. I need a project-wide search for LogMsgTypes.Info, LOGMSG_INFO and LOGMSG_ERR so that no stale reference is left behind. Verification is mainly that the solution compiles cleanly against the new enum names and that the search comes back empty. A quick manual run of Get/Set Data DSP should also show the same log-window entries at the information level as before.